Several identifiers across the Unity scripts are misspelled ("Colider", "Vertecies", "Tirangles") or meaninglessly named (a NavMeshObstacle held in a variable called "dobot"). They make the code harder to read and search. They should be spelled and named correctly, and game behaviour must stay the same.

In DisableZombieWhenTooFar, the private field holding the zombie's Collider is spelled zombieColider. Awake fills it with GetComponent<Collider>(), and the enable/disable routine flips its enabled flag with !toDisable, alongside the animator and ZombieMovementController. The typo does no harm at runtime, but it breaks grep for "Collider" and does not match the spelling of the type. I am renaming it to zombieCollider in all three places: the declaration, the assignment in Awake, and the enabled toggle. The logic does not change.

The field is private and not marked [SerializeField], so probably no serialized inspector data is tied to the old name. The same spelling cleanup runs through other scripts. In MakeDamageOnHit, AddColiderToList and its call sites are renamed. In TreeGenerator, dobot, meshTirangles and MakeVerteciesTriangles are renamed. No test is needed beyond a clean compile with no leftover references to the old names.